When a split or join run throws an exception, for example on a source file that is not a NAV export, the main window stays disabled. Because closing is blocked while a run is in progress, the user is stuck. After any run, including one that fails with an exception, the controls should be usable again.

Today Execute calls EnableControls(false) first and only calls EnableControls(true) on the early-return paths, where TestParameters fails or Split/Join returns false. If Split or Join throws, for example a NavObjectSplitterException on a file that is just text, nothing re-enables the panel. FormClosing reads panelWindow.Enabled to block closing during a run, so the window can no longer be used or closed. I could add a catch block or re-enable the controls in every branch. Wrapping the body after EnableControls(false) in a try/finally that re-enables covers every exit at once: returns, exceptions and normal completion. With that in place, the per-branch EnableControls(true) calls go away. The exception should still propagate, not be swallowed, and the comment should say the panel is re-enabled on exceptions too.

The new test feeds a plain-text "export" to a shown form inside ConfigFileBackup and NavText. It asserts that clicking buttonExecute throws NavObjectSplitterException, and that panelWindow is enabled afterwards.